The enum-to-item-list converter builds each entry with a generic tuple type named `f`, and that name no longer resolves, so the value converter does not compile. The converter should build with the rest of the project and still list each enum value with its description.

Today the converter takes an enum `Type` and turns `Enum.GetValues(type)` into a sequence of three-part items. Each item holds the value cast to `int`, the enum value itself, and the text from `EnumToDiscriptionAttributeConverter`. The items are created through a generic type called `f<int, object, object>`, which the build can no longer find. The same pattern shows up in the XML-enum converter, which now uses `EnumDescriptionItem<object, object, object>`. This place needs to switch to that same item type so that both stay consistent.

I am keeping the item's shape and the order of its three arguments the same, so that bindings and the ordering logic that reads them keep working. The parameter "value" still orders by number, and anything else orders by description. I am not changing the `(int)v` cast either, which means enums backed by a type other than int still won't work here. A test should check that a small int-backed enum gives one item per value with the right number, value and description, and that both ordering modes still hold.